The connection screen's view model is out of step with the connection engine's states. The engine now reports a failed connection as the Error state and a shaky transport as Suspect. The screen must still show the error text and raise the connection-error notification when a connection fails. It must also show the "unstable" transport subtitle when the transport becomes suspect, so users are not left without feedback.

Today the state handler in ConnectionViewModel keys on VpnConnectionState.Failed in two places. The first sets ErrorMessage, which clears the message on every other state. The second adds the notification that uses the ConnectionErrorTitle text, with the fallback message when e.ErrorMessage is blank. The transport subtitle switch maps SessionTransportHealth.Unstable to the "Status.Transport.Unstable" string. The engine side now uses VpnConnectionState.Error; the SRSP engine tests expect it after a daemon that exits at start. The health value is probably now named Suspect. Left alone, these branches either stop compiling or never match, and the error and subtitle are lost.

I'll point both state checks at Error and map Suspect to the same "Status.Transport.Unstable" resource key. The user-facing wording doesn't change, so the translations stay as they are. I won't add a second case for the old names, since they no longer describe what the engine emits. The comment that still says "only for Failed" should be updated to match. I'll also search the rest of the UI for other uses of the old names. A test should check four things. Raising Error with a message sets ErrorMessage. Any other state clears it. A blank message on Error produces the fallback notification text. Suspect health yields the unstable subtitle, while Healthy yields null.